Typing into several of the simplified-calculation text boxes on the main form (the 簡１ and 簡２ load, area and snow fields, among others) sets off unrelated menu and button actions. Every keystroke can flip the grid or guide-line display, toggle the wall-factor options, open the room-name edit flow or the settings and input listings, or run similar commands. The reverse also happens: some menu commands run code meant only for text-box key filtering. Each menu item and button should do only its own job, and typing into a field should only enter text.

Many menu and button handlers in this partial class of maincad list a text box's KeyPress event in their Handles clause next to their real Click events. Button部屋名編集設定_Click_1 also handles Text簡２バ地積載.KeyPress, and グリッド表示ToolStripMenuItem_Click also handles Text簡１積雪量.KeyPress. The same goes for the 柱倍率 pair, 土塗壁倍率を１０以上, 壁倍率05を土塗壁, 入力内容一覧, 環境設定内容 and 補助線表示. Nothing in these bodies has anything to do with text entry. The pairings look random, as if event wiring had been attached to whatever method came to hand.

The effect is concrete. グリッド表示ToolStripMenuItem_Click and 補助線表示ToolStripMenuItem_Click start by checking the menu item's Checked state and, in the lines I can see, clear it when it is set, so each keypress in the linked box can change the display. 壁倍率05を土塗壁ToolStripMenuItem_Click_1 flips TutinuriKABEChk and the menu check together, so typing a number quietly changes a calculation setting. The 柱倍率 handler runs Select Case on sender.tag. When a text box fires it, the sender is that box, and the result depends on whatever tag the box carries. 入力内容一覧 only exits early when LineCount = 0, so otherwise it goes on. The reverse wiring exists in the sibling partial files. For example, Text簡２床長積載_KeyPress also handles several 全削除 menu clicks, so clicking those menus runs the Enter and character filter instead of doing what the menu says.

The fix I want is to cut each handler back to the events it was written for. Menu and button handlers keep only their Click sources, and the text-box KeyPress handlers keep only their own box. I could instead add a guard at the top of each handler that checks the type of sender or of e and returns early. But that hides bad wiring behind defensive code in a dozen places, and any new handler could miss the guard. The Handles clause is where the mistake is, so that is where it should be fixed. Legitimate multi-source clauses stay as they are: 環境設定内容 still handles 任意軸名 and デフォルト, the 柱倍率 method keeps both Ｌ１１０ and Ｌ１１２, and Button部屋名編集設定 keeps Button部屋名編集戻る.

This has to cover every partial file of maincad at once, not only this one. The same pattern shows up in the 床区画一括作成, 部屋整理, 印刷, 腰垂壁削除, 誤差 and 床剛性/火打 handlers, and in the text-box KeyPress methods that also listen to menu clicks. If I fix only some of them, the odd behaviour just moves around.

One edge case needs checking. Once I remove these stray KeyPress hookups, each affected text box, such as Text簡２バ地積載, Text簡１屋根荷重 or Text建物高h, must still have its own KeyPress handler for Enter handling and the character rule, as Text簡２床長積載 does. If one of them turns out to rely on nothing but the stray link, it will stop filtering input, and it will need a proper handler instead of being left unprotected. I also need to confirm that no menu item loses its only Click source.

For testing, typing digits and Enter into each affected text box should leave the grid and guide-line checks, TutinuriKABEChk, L1HasiraCHK and the open panels unchanged, and should open no listing or message box. Clicking each menu item and button should still do exactly what it did before, including the Ｌ１１０/Ｌ１１２ radio behaviour. Clicking the 全削除, 通芯 and 耐力壁線設定 menus should run their own actions and not the text-box filter.